The bridge tutorial that follows the first battle has to point its hint pointer at crew, cards and the station. The hint pointer is a prefab with no camera of its own, and in the test host it has no camera to point through. The pointer should work through the player's side of the split camera, so that this tutorial step can be driven and checked.

The scene setup in Program already configures CameraSplit (pan duration, curve, swing percentage) and a few tween styles. Nothing marks the player's camera as the scene's main camera. HintPointerController.InGameCamera is not set here either. A prefab's controller has no scene camera to bind to, so it probably looks one up, and Camera.main is the natural place it would look. Without a MainCamera tag that lookup comes back empty.

I'll tag CameraSplit.LeftCamera as "MainCamera" and explicitly set HintPointerController.InGameCamera to null. That makes the controller resolve the main camera itself rather than hold a reference a prefab cannot own. The left camera is the player's side, and the tests already tap through it with WorldToScreenPoint. Wiring the pointer straight to the left camera would also work, but it would skip the fallback path the prefab depends on in real scenes. Whether the controller really falls back to Camera.main when the field is null still needs a look.

The new bridge tutorial test covers this. It wins the first battle, collects the reward, and expects the bridge prompt message. Then it sends a crew member to the bridge, taps the bridge task card, and follows the pointer to the station.